When bulk bottles are reconciled, the leftover is booked under the wrong inventory actions: a positive remainder shows as a bulk transfer and a zero or negative one as a pump adjustment. A remainder should be recorded as a return to bulk and a shortfall as a bottle shortage, so inventory history reflects what happened.

Right now the reconcile starts with PUMP_ADJUSTMENT as the default action. It switches to BULK_TRANSFER when bottleInfo.CurrentAmount is above zero. When it is zero or below, it sets PUMP_ADJUSTMENT again and goes on to find the next bottle in SourceBottleCollection. The branching on the leftover is right, but these two actions mislabel what is going on. Liquid left in a bottle is really going back to bulk, and an empty or overdrawn bottle is a shortage. I want the default and both branches to use the return-to-bulk and bottle-shortage actions instead. The default should match the zero-or-below case, as it does now.

I am leaving the branch structure alone. The else-if re-test is redundant, but it does no harm, and the index lookup that follows it should not move. An amount of exactly zero still falls into the shortage branch. Other places that use the old action values, and anything that reads or reports on these actions, probably need the same update, so I will check them. A test should pin down three cases: a positive CurrentAmount records a return to bulk, and both zero and a negative amount record a bottle shortage.